Defeats and drops of WANWAN and BossPlayer01 are never recorded in the noize report, because their report IDs fall outside the report table. They should be recorded like every other enemy's, so progress for these two enemies is not lost.

Right now NoizeReportEntryDefeat and NoizeReportEntryDrop ask NrepGbl_.GetEnmIndex for an index and return early if it is negative or not below eNoizeReportID.MAX. WANWAN and BossPlayer01 are declared after MAX in the enum, so their indexes are at or past MAX, and both methods throw them away. I could widen the bound check or give these two a separate store, but the simplest fix is to move them ahead of MAX. That makes MAX 98, and the NoizeReportData constructor then builds an entry for each of them. Once every index GetEnmIndex can return is below MAX, the upper-bound check in both methods is redundant and I can drop it, keeping only the negative check.

Reordering the enum changes what MAX means, so anything sized or looped by it needs a look. That includes the report screen, which should still show 96 seals. Saved data that holds exactly 96 entries probably also has to load into the larger array. A test should confirm that a defeat and a drop of WANWAN and of BossPlayer01 each write to their Report entry, and that a negative index still records nothing.